A unit's content can list items it should drop when it dies, but killing such a unit drops nothing from that list. Those items should appear as drops at the unit's position, and tapping one should run the item's actions, such as restoring hero health or granting a diamond. Without this, content-defined unit drops are silently lost.

On death, the unit code adds spawned units, calls DropRandomReward and goes on with its shell and weapon handling. It never reads Asset.actoinItems, so items defined in the unit's content are ignored. The level controller already builds item drops from a RewardAsset through the infographic controller's InstanctiateItemDropGUI and ShowKnownReward. I'll add a small DropItemReward that wraps a single item in a RewardAsset of kind Item and shows it as a known reward. I won't route it through the random-reward path, because these drops are fixed. actoinItems may be null, so I guard against that. The drop controller's tap handler covers Mana and other kinds, but it probably has no Diamond branch, so a diamond action would do nothing. I'll add a Diamond case that calls LevelUpManager.AddGold.

The test plays level_world1_1 and waits for a living Orc, whose content holds a health drop and a diamond. It wounds the hero, kills the orc, waits roughly 15 frames because a drop only answers taps after 0.4 s, and taps every drop. It then checks that item_drop_health is among the level's items, that the hero's health went up, and that available points rose by exactly one.